In the service code that fills in missing insurance extra data, two places turn an item's numeric type code into a display name. Both keep that name in a single-letter local variable, `t`. The name tells a reader nothing, which makes these blocks harder to follow than they need to be. The local should get a descriptive name in both places so the intent is obvious. Behaviour must not change: the same type codes still map to the same names, and the resulting Tipo, Concepto and Monto values stay exactly as they are now.

There are two blocks, one within each loop, that fire when `item.ExtraData` is null. Each switches on `item.tipo`. Codes 0 through 6 map to "Integral", "Incendio", "Responsabilidad Civil", "Cristales", "ART", "Vida Obligatorio" and "Vida Colectivo", and any other code falls to "Varios". The chosen string goes into a local called `t`. That local then fills both `Tipo` on a new `DataSeguros` and `Concepto` on its single `DetalleSeguros`, and `Monto` is set from `item.suma_asegurada`. The only thing wrong is readability: `t` says nothing about what it holds.

I'm renaming `t` to `nombreTipo` in both blocks. It matches the Spanish domain vocabulary already used around it (`tipo`, `suma_asegurada`, `Concepto`), and it says that the value is the type's name. The obvious larger move would be to pull the duplicated switch into a shared helper, or replace it with a lookup table. That would remove the copy-paste, but it goes past what's asked and widens what a reviewer has to check. So I'm keeping this a pure rename. Every assignment and both uses inside the `DataSeguros` initializer have to change together, otherwise the compiler will complain about an undeclared `t`. Nothing leaves the method scope, so no other code depends on the name.

The edge cases are already handled and stay as they are. An unknown code still goes through `default` to "Varios". Items whose `ExtraData` is non-null are still skipped. The initial empty-string assignment stays; it's redundant given the `default` branch, but harmless. I also have to make sure `nombreTipo` doesn't collide with an existing local or field in the enclosing methods. It probably doesn't, but I'll check before finalizing.

Since this is behaviour-neutral, a test should pin down the mapping rather than the rename. For an item with null `ExtraData` and each code 0 through 6, it should check that `Tipo` and the single detail's `Concepto` equal the expected name. An out-of-range code should give "Varios". `Monto` should equal `suma_asegurada`. An item that already has `ExtraData` should be left untouched. Both code paths should be covered, because they are separate copies.